The scene-building code sets up trigger colliders by hand in many places, and not always the same way. The bell and the car bumper give their trigger an explicit reach. The switch, its lever, the road light cell and the guarded rails only mark the collider as a trigger and leave its reach implicit. Every trigger should state its reach in one uniform way, so a scene can be read and tuned at a glance. The small scene helpers also need not be public. The rail/road cell lookup repeats the same enter/exit handling twice and should do it once.

Today `Escenas` builds each piece and, where something must react to a tap or to a passing train, adds a `Collider` and sets `isTrigger`. It does this in two styles. `campana` and the car's `Parachoques` each keep the collider in a local, set `isTrigger` and set `radius` (5 and 2.5f). The `agulla` piece, the `palanca`, the `carretera_semaforo` road cell and the rail that `luz` creates only do `AddComponent<Collider>().isTrigger = true`, so their reach is whatever `Collider` starts with. That is easy to miss when reading a scene, and the three-line pattern is copied in two places.

I want one small private helper in `Escenas` that takes the object and a radius, adds the collider, marks it as a trigger and sets the radius. Every call site then states its reach. The bell keeps 5 and the bumper keeps 2.5f. The switch, the lever, the road light cell and the guarded rail get 0.5f, written out. I chose an explicit radius argument with no default on purpose: the whole point is that no trigger's size stays implicit. I still need to check that 0.5f matches what those objects effectively had, so the switch, the lever and the lights react over the same area as before. If `Collider` starts with a different radius, those four objects change reach, and that has to be a deliberate choice.

While I'm in this class, `agulla`, `recta`, `estacion` and `luz` are `public` even though they are only scene-building steps. `vaca` and the new helper are already private. I'll drop them to the class default. Before I do, I need to search the project for any outside caller of `Escenas.recta` or the others. If something else builds track through them, it must stay public or that caller has to move.

The rail/road lookup in `ViasIndex` has the same kind of duplication. `checkViaIndex` and `checkRoadIndex` each call `findIndex` and then repeat the same block: if the piece changed, call `OnTriggerExitNew` on the old one and `OnTriggerEnterNew` on the new one. I'll fold the lookup and the transition into one generic method that takes the exit and enter calls as delegates. The public methods become one-liners, and the private helpers move below them. The lookup loop can drop its early return. It takes a non-null piece whenever it is the current one, or when nothing has been chosen yet, so it still returns the current piece if present and otherwise the first live one.

Edge cases in that lookup: a null `current` never matches a non-null piece, so the first live entry wins and only `enter` fires. A cell with no entries, or only destroyed ones, returns null and fires only `exit` on the old piece. If the current piece is present but listed after another one, it must still win over the earlier one, and the condition handles that because a match with `current` always replaces the pick. Callbacks must fire only when the result differs from `current`.

Tests should pin down the collider setup: after building the scene, each of those objects has exactly one trigger `Collider` with the expected radius (5, 2.5f, or 0.5f). For `ViasIndex`, they should check that a wheel staying on the same piece fires nothing, and that moving from one piece to another fires exit then enter exactly once. They should also check that a cell holding both the current piece and another returns the current one regardless of order, and that destroyed entries are skipped.